The helper that computes the exterior-side angle between two joined walls has a stray numeric suffix in its name, which suggests a second, competing version. The name should state what it does, so readers do not hunt for a "first" variant. Behaviour must not change.

When `_wall1` is not null, the caller sets `AngleBetweenWalls` from `GetAngleBetweenWallsExteriorSides2(_wall0, _wall1)`. It also keeps that value as `angleBetweenTwoWallsOriginal` and sets `angleBetweenWalls` to 2π minus it. The method's summary describes one algorithm. It adds π to the angle, returns the complement when the cross-product sign agrees with the join-end direction, and returns 0 on failure. The "2" says nothing about that and implies another variant exists. I want the name without the suffix.

A rename is the whole fix. I am not merging or rewriting anything, because the angle logic and its 0-on-failure result stay as they are. The method is private, so only callers inside this class need updating. I still need to check that no other member of that name is left in the class, since an older unsuffixed method may still be there. A test should confirm that wall pairs give the same `AngleBetweenWalls` before and after the rename.